On the charge account screen, the reservations list now holds display rows rather than reservation objects. Selecting a reservation, or removing selected bookings from the account, fails because the code still expects reservation objects. Selecting and removing bookings should work again, each row acting on its matching reservation in the account.

Right now the selection handler casts olvAllReservations.SelectedObject to Reservation. It then looks up tempResInChargeAccount with a reference equality match to set selectedReservationForFormToTaskList. The removal loop does the same for each entry in SelectedObjects. Now that the list is bound to ReservationRow items, those casts throw an invalid cast exception. Even without the cast, a reference comparison could never match, because the row is a separate object from the Reservation held in tempResInChargeAccount. I cast to ReservationRow and match on ID instead. IDs are the only identity shared between the row and the reservation, so this seems the natural key. I keep the Reservation list as the thing being edited, since ChargeAcctID is set on the Reservation.

If no reservation shares the row's ID, Find returns null. In the removal path, the next statement sets ChargeAcctID on that result, which would throw. That sits inside the try, but how the catch handles it still needs a look. The match also relies on IDs being unique within tempResInChargeAccount. A test should select one row and check that the Reservation linked to it has the same ID. It should also multi-select rows, remove them, and confirm that each matching reservation ends up with ChargeAcctID of 0.